The shared business-logic layer still depends on the old SQLite local-storage layer and the old GeneralPurposesUtils namespaces. Every logic class drags in a repository, a remote-service interface and a two-step constructor, even though local persistence is being dropped. TariffPlanLogic should build against the consolidated Common namespaces and the simplified base logic class, with no local repository, so the project compiles and stays easy to maintain.

Right now TariffPlanLogic is a lazy singleton that derives from BaseLogic<TariffPlan, ITariffPlanRepository, IRenlaRiaServices>. Its private constructor resolves IRenlaRiaServices through InterfacesResolver and creates a TariffPlanRepository. It then passes both to a protected constructor that forwards them to the base. Local persistence is going away: the models lose their SQLite attributes and ISqliteObj, and TariffPlan becomes a plain class with a string Id. So the repository parameter has nothing left to hold. The base class is probably being reduced to BaseLogic<TModel>, which gets the remote service itself. In that case the subclass only needs an empty private constructor, and the singleton pattern that blocks subclassing stays as it is. I could have kept the protected constructor as a seam for injecting test doubles. But with only the model left in the base signature there is nothing to inject, so I drop it.

The same change goes through PushNotificationLogic. Code there that called LocalDataService or AddAsync has to use the in-memory list and Add instead. Using directives also move from Shared.GeneralPurposesUtils to ZalraLin.RenlaRia.Common.Proxies, Utils and BusinessLogic, and DTO containers are now pulled in with using static. I still need to check that nothing else constructs TariffPlanLogic through the protected constructor. A test should confirm that Instance returns the same object on every call and that the class builds with no repository registered.